The field editor in the main window has fallen out of step with the view models. Value cells never show the highlight mark, the explanatory text under each field group stays empty, and groups ignore their expanded state, because the bindings ask for property names the view models no longer have. The field-group template also points at builder methods under their old names, so the window does not build. I want every group and cell bound to the current view-model names, and each field kind shown by its current editor again, so the window builds and the markings work.

The window is built in code across several parts of the partial MainWindow class. In this part, BuildCell turns the "changed" and "hl" classes on and off from the Changed and Hl properties. BuildFieldGroup binds the group's support text to Description and the Expander's expanded state to IsExpanded. It also registers one FuncDataTemplate per field view-model type, each calling a builder method. This part also holds the constructor, which calls InitializeComponent. BuildCell and BuildFieldGroup are both static.

The view models have been renamed. The highlight flag is now Highlighted, the explanatory text is Note, and the group's expanded flag is Expanded. The other parts of the class are moving to the same names, such as Note and HasNote, Options and Selected. Avalonia does not throw on a binding path that does not exist; it only logs the error. So the old names fail quietly: nothing is highlighted, the note is blank, and the expanded state is never applied. Renaming the paths is the whole fix there, and I will change the comments next to those bindings so they name the same properties.

The builder calls have to match the current method names: BuildChoiceField for flag fields, CreateEnumField, CreateFlagsField for bit fields, and BuildCccEntriesSection for the CCC list. BuildCurveField is now a private instance method, because it looks up the "FieldHeader" template with this.FindResource. CreateEnumField is also an instance method. A static BuildFieldGroup cannot call either one from its template lambdas. I could make those builders static and pass the resource lookup in some other way, but instance access is what they need, so the simpler route is to drop static from BuildFieldGroup. BuildCell uses nothing from the instance and can stay static.

I am taking the constructor out of this part. That only works if exactly one other part declares it and still calls InitializeComponent, and I need to check this. Two declarations would not compile, and none would leave the XAML unloaded. I also have to check that the other builder methods still exist under these exact names, and that BuildCccEntriesSection in turn uses the row builder for the entries. A field view model of any type outside the registered list still gets no editor, as the comment says. That behaviour stays as it is.

Since wrong paths only fail quietly, the test should build the controls against real view models and check what is bound. It should set Highlighted and check that the cell's "hl" class follows it. It should set Expanded and check the Expander's IsExpanded, and check that the support text shows Note. It should also check that each field type, such as flag, enum and bits, produces a control from its own builder. A check that no binding errors are logged while the window loads would catch any later rename as well.